The app's global helper class still triggers a steady stream of compiler and analyzer warnings, which bury the warnings that matter. It has locals that are assigned and never read, a Task that is stored but never used, a redundant ToString on a string, and an await that wraps a value already in hand. The device-type method returns bare numbers instead of the existing accessing-medium enum. Some locals have throwaway names such as po1, top and upfiledetail2. I want this file cleaned up so it builds without these warnings and reads clearly, with no change in behaviour.

The file has piled up small leftovers. Several values are never read: the results of SaveAppCountryName and SetAppUserLanguage in the property setters, the DeleteAllFolderContains result in the static constructor, the DirectoryInfo returned by Directory.CreateDirectory, and the Task stored in `selected` when Quit is marshalled to the main thread. The internet-check property reads Connectivity.Current.NetworkAccess into `access` and then queries it again instead of using the local. Each of these gives an unused-variable warning without doing anything.

For calls whose return value I don't need, I'll either drop the assignment or use a discard. I use the discard for the two database calls in the setters so it's clear the result is ignored on purpose. The CreateDirectory calls, DeleteAllFolderContains and InvokeOnMainThreadAsync become plain statements. Every call still runs, so the side effects stay the same. The Quit path already fired and forgot the task, so no await is added. Changing the threading there is not part of this cleanup. I'll simply delete the `access` local, because the condition already reads the connectivity state directly.

The device-detection method returns 3, 10, 13, 7 and similar literals for each platform and idiom pair. It should return casts of UserAccessingMedium members with matching names (AndroidPhone, AppleWatch, WindowsTV, DeskTopLaptop, macOS, OtherDevice and so on). The method still returns int, so callers and anything stored or sent to a server keep working only if every member's value equals the literal it replaces. Before I trust the names I have to check the enum's numeric values: Android phone 3, watch 10, TV 13, tablet 7; iOS 4, 11, 14, 8; WinUI 5, 12, 15, 9, then 20 for other WinUI; macOS 16; fallback 24. If one is off, it changes what the backend records.

The remaining items are for readability. In GetEmailAddress, GetActiveWebSiteURL.ToString() is probably redundant because the property looks like a string, but I'll confirm its type before removing the call. The substring after the first dot stays the same. In the async method that ends with `return await Task.FromResult(sresult)`, returning `sresult` directly gives the same value without the extra await. FileNameExtractor starts with an empty string, overwrites it, then returns it, so it can return the Substring expression directly. LastIndexOf still returns -1 when there is no backslash, so the whole string is still returned.

I'll also rename locals to say what they hold: `overlay` for the ProcessingOverlayManager in both update-extraction branches, and `reply` and `uploadDetails` for the HTTP response text and the parsed name/value collection in the upload routine. These are locals, so nothing outside the methods changes. I have to rename every use in each branch, including DisplayAsync, ProcessingText(33), CurrentProcessState and the PATH, FILENAME and ERROR lookups, so none is left pointing at the old name.

Tests should pin down behaviour, not the refactor. The device-medium method should return the same integer for each platform and idiom pair as before, including the WinUI fallback and the final default. GetEmailAddress should still produce type@domain from the site URL. FileNameExtractor should return the part after the last backslash, or the whole input when there is none. A clean build with these warnings gone is the other check.